Saving an edit to an existing tack record, whether online or offline, still raises the "Totl_Tool_Used" count by two, as if a new record had been added. Editing should leave the count unchanged. Only creating a new record should raise it, so the usage figure stays accurate.

In this view model's save path, both the online branch and the offline branch (the one that builds a LocalDBIndexModel) read "Totl_Tool_Used" from Preferences, add 2 and write the value back. Nothing checks whether the save is a create or an update, so every edit adds to the count again. TackID already tells the two cases apart: a value of 0 should mean a new record. So I make the write depend on TackID == 0 in both branches. I leave the rest of each branch alone: the success popup, the navigation to HomePage and the local index entry. Moving the increment somewhere else would mean reworking flow that already works.

The same pattern exists in the sibling view models. The horse view model checks HorseDetailID and the pet view model checks PetDetailID. The other two view models, which also add 2, check TackID. All of them need the same guard so the counting stays consistent. A test should open an existing possession, edit it while offline and save it. It should assert that the count is unchanged and that the later upload keeps the record's existing pictures.